The loyalty helper code is hard to read and easy to misread. Several local names are misspelled ("certifactes", "transactoin"). The value read from the order's "SplittedOrder" external data has a name that suggests a yes/no flag, though it is the stored data that gets passed into the transaction request. When an order carries no guest info, the guest-id lookup falls back to a bare 0. The same fallback guest id should be defined once and shared. Certificate checks, payment sums and the transaction requests sent to the loyalty API must behave exactly as before.

The certificate flow in the navigate-to-payment path totals the nominals of the selected money certificates into a nullable int named certifactesSum. It uses that total in three places: the comparison against order.ResultSum, the delta calculation that decides whether to show the yes/no popup, and the string.Format arguments for the popup message. It then uses it once more when capping paymentSum at the order sum. The misspelling appears in every one of these places, so I rename all of them together. Otherwise the method won't compile. The comparisons, the delta >= c.Nominal test and the cast to decimal stay exactly as they are.

In CreateTransactionRequest, the value of TryGetOrderExternalDataByKey("SplittedOrder") is stored in isSplittedOrder. That name reads like a bool, but the method returns the stored data for the key, and that data goes straight into the MakeOrUpdateTransactionRequest constructor as its last argument. Calling it splittedOrderId describes what travels to the API. I'm only renaming the local. The constructor parameter and the request field keep whatever names they have now, so the serialized request body doesn't change. The same goes for transactoinRequestBody in SendUpdateTransactionIfBonusSumChangedAsync: it becomes transactionRequestBody. Both its declaration and its use as the PostRequestAsync argument have to change together.

GetGuestIdFromOrder is the one spot where more than spelling is involved. When the "GuestInfo" entry is missing it returns the literal 0, which stands in for "no guest". I'd rather return a named LoyaltyProvider.DefaultGuestId so that every place needing that fallback shares one definition and the meaning is clear at the call site. I chose this over leaving the literal with a better comment, because a comment can't keep other call sites consistent. The risk is the constant's value. If DefaultGuestId is anything other than 0, callers that compare the result with 0 to detect an anonymous order would quietly change behaviour. That needs a look across the project before I settle on the value, and the comment on the method should describe the fallback without hard-coding a number.

Beyond the renames there are few edge cases. certificatesSum stays an int? produced by Sum, and I'm not touching the null handling, the cast or the comparison order. The recursive call after the user reselects certificates depends on the same locals, so the renamed variable has to be used consistently inside that branch too. None of the renamed identifiers is public, so nothing outside these methods should reference them. The compiler will confirm that.

The same cleanup is going on in the event-handler code, where numbered handlers get descriptive names and loop-style exception variable names are tidied. Any subscription that refers to those handlers by name has to follow, and the log strings that embed the handler name should match the new names so log searches still work. I'll keep this file's work to the helper methods and not change signatures that those handlers call.

For tests, I want GetGuestIdFromOrder pinned down in both cases. An order with GuestInfo should return the deserialized Id, and an order without it should return DefaultGuestId. CreateTransactionRequest should be checked to confirm that the "SplittedOrder" value still reaches the request unchanged. For the certificate path, the examples in the comments make good fixtures: order 900 with certificates 500 and 500 shows no prompt and gives a payment of 900, while 500, 500 and 100 triggers the prompt.